The small Gdiplus helper routines in Module1 (the size, point and string-format copy functions, plus the graphics-path helpers) call their destination or receiver pointer `c`. That name says nothing about its role, and the copy functions cast each pointer to the type it already has before dereferencing it. This makes simple struct copies look like raw memory tricks and slows review. I'd like these helpers to read plainly: the pointer they act on should be named for what it is, and needless casts should go. Behaviour and signatures, apart from parameter names, must stay exactly the same.

Each helper takes a pointer to the object being written to as its first argument. SizeFCopy, SizeCopy, PointFCopy and PointCopy dereference `c` and `size` or `point` through casts to Gdiplus.SizeF*, Gdiplus.Size*, Gdiplus.PointF* or Gdiplus.Point*. Those are the declared types already, so the casts do nothing. Each function assigns the whole struct and returns the destination pointer. StringFormatCopy, GraphicsPathFromNative and GraphicsPathSetStatus use the same pointer `c` but reach into the object's raw layout.

Nothing is broken. The trouble is readability. `c` hides that this argument is the object being filled in, the way an instance method's receiver would be. The redundant casts make a plain struct assignment look like reinterpretation. I'll rename the first parameter to `self` in all seven helpers so they read consistently as methods on their receiver. In the four value-copy helpers I'll reduce the body to assigning `*size` or `*point` to `*self` and returning `self`.

Where the casts mean something, I'll keep them. StringFormatCopy writes an int zero at the start of the object and a Gdiplus.Status four bytes in. It also passes the object's address as a Gdiplus.GpStringFormat** to GdipCloneStringFormat. GraphicsPathFromNative stores the native path pointer in the first field. GraphicsPathSetStatus writes the status at offset 4, and only when the status is not Ok. Removing those casts would change meaning or fail to compile, so for these three I'll only rename the parameter. I won't try to replace the offset arithmetic with named fields. That would need the struct definitions checked, and it would stretch a naming cleanup into a layout change.

The only way this can affect other code is a caller that uses a named argument with `c:`. That seems unlikely for these internal static helpers, but I should search the project before committing. The return values and argument order stay as they are, so positional callers need no change. Generated code at the same call sites is unaffected for the same reason.

Tests should confirm that behaviour is unchanged. Each value-copy helper should leave the destination equal to the source and return the same pointer it was given. StringFormatCopy should return its destination and leave the clone result's status at offset 4. GraphicsPathSetStatus should return Ok without touching the stored status when given Ok. Given a failure status, it should write that status at offset 4 and return it. GraphicsPathFromNative should leave the native pointer readable from the first field.